Forge and NeoForge installs from the download queue all extract their installer into one shared temp folder. When two loader installs run at once, for example Forge and NeoForge for different game versions, one can read the other's extracted files, such as the processor patch data, and produce a broken install. Each loader version's install should work from its own temp folder so that concurrent installs never see each other's files. The installer test should follow the new per-version location for the cached installer jar and the patch path.

Today the queue's loader install task builds its temp root as a fixed path under the system temp directory, FuseLauncher/loader-install, and never deletes it. The installer jar is cached there, and its contents, such as data/client.lzma, are extracted into the same place. The per-game-version lock from LockFor only serialises installs that share a game version. Installs for different game versions, each with its own lock, can run in parallel over the same extracted files, and a processor argument like --patch could point at another loader's client.lzma.

The fix I'll make is to key the temp root by game version, flavor key and loader version. I'd rather do that than take a global lock, because it keeps parallelism. I'd also rather do it than use a fresh per-run folder, because a stable path per version still lets an already-downloaded installer jar be reused. The folder is still not cleaned up, which the comment will state. Since the gate serialises installs of the same game version, two runs of the same loader version should not run at the same moment.

In the installer test, the cleanup of cached jars has to look inside each id's folder. I believe the id is the game version plus flavor key plus loader version, for example 9.9-forge-1.0 and 9.9-neoforge-2.0, with the jar named id plus -installer.jar. I should check that the flavor keys really are "forge" and "neoforge". The expected ConsoleTool arguments must put --patch at loaderTemp/9.9-forge-1.0/data/client.lzma. That pins down that the extracted patch comes from the per-version folder, not the shared root.